On the path card, once the reset view is closed it does not come back. Tapping a completed card's checkmark again does nothing, and a delete-all started afterwards can leave input locked. Finishing a path also shows no confetti, and the completed checkmark never shakes to hint that it can be opened. The reset view should open again after every close, delete-all should always release input, confetti should appear on completion, and the checkmark should shake until the reset view is first opened.

AnimateCard builds the card's animator controller. Today it has IdleNotComplete, IdleComplete, JustCompleted, ShowResetProgress, CloseResetProgress and the delete moves. ShowResetProgress fires AllowDrag at its end. CloseResetProgress fires DoNotAllowDrag at its start and CloseProgressAnimationEnd at its end, but nothing clears the reset view. I think that leftover state is why a second tap on the checkmark goes nowhere. It is probably also why a later delete-all can leave InputManager holding a locked zone. Rather than teaching CloseProgressAnimationEnd a second job, I'll fire a separate ShowTrashcanCleanup event at the same normalized time 1. Its handler on the card still needs checking, to confirm it really resets the view and clears any lock.

The same controller gets two more pieces. JustCompleted fires EnableParticleCamera with argument 1 at time 0, which should turn on the confetti. A new CheckmarkShake state leaves IdleComplete on the CheckmarkShake trigger and returns on CheckmarkIdle, or on its own at exit time 1. The card code that fires these triggers, and stops the shake once the view is first opened, still needs a look. The comment on AnimateCard should describe all of this.

A test should load three completed paths and open and exit the delete screen. It should open and close Hull's reset view, then confirm it opens again and reaches ShowResetProgress. Then it should run delete-all by dragging a checkmark to the trashcan. It should check that Hull is no longer completed, that the locked zone is NONE, and that no exceptions were raised.